In the data access layer, several local variables have names that mislead about what they hold. One SQL query string is called isExiste and an ALTER statement is called text2. Elsewhere a delete statement is called iParam, and a return value is called intRed. Rename these locals so each name says what the variable holds, leaving behaviour exactly as it is.

The column-check routine builds a schema-only query against Inv_OutboundList, using "Where 1>2" so it returns no rows. It opens a reader and uses readerExists to look for OutboundListSN2. If the column is missing, it closes the reader and runs an ALTER TABLE that adds the column as Text(50). The query string is named isExiste, which sounds like a boolean. The ALTER string is named text2, which says nothing. I'll rename them strSql and alterSql. In the same spirit, iParam in ProductSortDelete holds SQL rather than a parameter, so it becomes sql. intRed in the status lookup looks like a typo for intRet.

These are purely local renames. Every use sits inside the same method, so nothing outside changes. The SQL text, parameters, the close-before-alter order and the 0 "not found" return all stay the same. I'm not folding this into a larger cleanup, so the change stays reviewable. No new test is needed beyond the existing behaviour still compiling and passing. A quick check that the ALTER path still runs when the column is absent would be reassuring.